The ESC/POS printer command code embeds control bytes as bare numbers: 27 for ESC, 0xA for line feed, 29 for GS. A reader has to know the ASCII table to follow it. The control codes should read by name and come from one shared place, so printer commands are easier to check and maintain.

Right now InitializePrinter builds ESC '@' from Convert.ToChar(27), LineFeed is four literal 0xA bytes, and CP866 starts its byte array with a literal 27. Another file builds GS from Convert.ToChar(29). The values are correct, but they are magic numbers scattered across files. A mistyped byte would go unnoticed, and the doc comments have to spell out what ESC is. I want one shared set of named control-code constants, ControlHex, with ESC, LF and GS, used in every one of these places. The settings view model gets the same treatment: its string keys become SettingsHelper names.

Each constant has to work both in byte array initializers and as the argument to Convert.ToChar. So I'll probably declare them as byte-typed consts. The output must stay identical: ESC is 27, LF is 0x0A, GS is 29. The 0x74 't' byte and the Convert.ToByte(codePage) range check stay as they are. A test should assert the exact bytes of InitializePrinter, LineFeed and CP866 for a sample page.